Several test classes each carry their own private copies of the same small helpers: resolving a service from the shared container, stepping the world several frames, reading a component, and listing every entity that has a component type. The copies have drifted in name and signature. I want one shared set in the common test harness so the test files stay short and consistent.

The static Game class in the test harness already offers Start, Frame and Convert. Each test class then layers its own helpers on top. EnemyAbilityTests has Service, Frames and Get. PropsAndLootTests has All and a two-type-parameter Get that casts from an interface. TargetingProjectileTests names its resolver Get and its Frames defaults to a 0.1 step. The duplication and the name clashes make the tests harder to read and to extend.

I'll add Frames, Service, Get and All to Game. Frames takes the same default delta as Frame, so a class that wants 0.1 keeps a thin wrapper that passes it in. All needs Unity.Collections and System.Linq to build the array, and Service needs VContainer. Test files bring the helpers into scope with using static. Helpers like Set or Pos stay local. PropsAndLootTests now resolves concrete types directly, so those types must be registered in the container under their concrete type, and that still needs checking. The existing tests exercise the helpers well enough.